Checkout treats shelf prices as excluding VAT and adds tax on top. As a result, a sale records a total higher than what the till actually charged. Prices are VAT-included, so the total should equal the line amounts after discounts, with the tax extracted from that total rather than added to it. The tests should exercise a taxed sale to confirm this.

In the checkout service, each line's tax is currently computed as net times TaxRate/100. That tax is then added into calculatedTotalAmount, and sale items are stored with the same formula. The till, however, charges the VAT-included selling price, so for any line with a nonzero rate the computed total and the amount paid disagree. The fix is to extract the tax as net × rate / (100 + rate) and to leave it out of the total. The total becomes the subtotal minus the discounts, floored at zero.

The cash job test in this file uses TaxRate = 0, so it never shows the difference. I'm switching that line to 19 with a price of 10, VAT included, keeping SubTotal and TotalAmount at 10. The test should pin down that a taxed cash sale still totals exactly 10 and that the change works out correctly. The other tests also need updating so they build totals from the VAT-included line amounts instead of adding tax on top.